GPGGA sentences built by NmeaSentences.CreateGPGGAFromLLAT can print an impossible time when a timestamp falls just short of a whole minute or the end of the day: the seconds round up to 60 instead of rolling into the next minute, hour or day. Receivers and parsers reject or misread such fixes, so the time field must always be valid.

The time field is written as hhmmss.sss with three decimal places. The invalid output probably comes from splitting the time of day into hours, minutes and seconds first and only rounding the seconds when they are formatted. A value like 59.9999999 s then prints as 60.000, and nothing carries that into the minutes. I want to round the whole time to milliseconds before splitting it, so any carry moves naturally into the minutes and hours. I don't want to clamp the seconds to 59.999, because that quietly moves the fix time instead of showing it correctly.

The end of the day needs its own care. 86399.9996 s rounds up to a full 86400, and that has to wrap to 000000.000 rather than print as hour 24. I will test both cases against the existing positions. 3659.9999999 should give 010100.000, and 86399.9996 should give 000000.000. This covers the carry through minutes and hours as well as the day wrap.